The instruction window's code-behind refers to its main controls and service clients through meaningless hex-like identifiers. This covers the ISIN grid and its view, the exchange combo box, the transactions service client and the helpers service client. Almost every ISIN lookup, editor hop and save path goes through these fields, so the logic is very hard to follow or review. These references should use descriptive names that match what each object is, across every partial file and markup that uses them. Runtime behaviour must stay exactly the same.

Today the handlers in this file reach the ISIN grid through `c12f11dada6f697213c54e80e8d98479a`, for `VisibleRowCount`, `GetRow(0)`, `CurrentItem`, `View.CommitEditing()` and `SetComboSource`. They reach its table view through `c26ce643c2a0b2bc816f6226bd7076724`, for `ShowEditor`, `ValidateEditor`, `UpdateRowState`, `ActiveEditor` and `FocusedRowHandle`. The transactions client is `cd7c77f477042b040d2c7fa6619406b95`, and the exchange combo is `c2b215b431f46d6bccb826f5041236633`. The names say nothing about their roles. In the lookup chain (UCCEXCHANGE → UCC → UCCMARKETTYPE → UCCTRXTYPE → UCCSEGMENT) you have to keep checking which opaque field is the grid and which is the view. That is the whole problem. Nothing is functionally wrong, but the code is hard to read.

I'll rename them to what they are: `dgvISIN` for the grid, `dgvISINView` for its view, `_transactionsSrvClient` for the service client and `cboExchange` for the exchange combo. In the sibling partial file I also rename the helpers client to `_HelpersSrvClient`. That file already names its completion handler `_HelpersSrvClient_GetValidDateCompleted`, so the field will finally match its handler. The controls are probably declared with `x:Name` in markup, so the markup has to change in step. A rename in code alone would leave the generated fields under the old names and the build would break. Any other partial or markup file that references these fields also needs a look.

I considered a lighter option: readable wrapper properties that return the opaque fields. I rejected it because it leaves two names for each object, and the opaque one would keep turning up in new code. A straight rename is mechanical and leaves one name per object. I'm keeping the scope to the objects the ISIN grid flow depends on. The other opaque fields, such as `c0b3790dbc70f59f5abe6f7bbc194f46e`, `cb967e823f4891251c74d8cfb1cc87874`, `c14402de362c6cd00372018156f3e4090` and `ceac2d81317dc2b8788a3e6fa2e674101`, can wait for a separate pass, so this change stays easy to review.

The main risk is changing behaviour by accident while touching so many lines. I will not alter any statement's logic or order. `CommitEditing` still runs before the column checks. The `SelectedIndexChanged` detach still happens only when `ActiveEditor` is not null. `IsLoading` is still raised before `CheckISINDetailsAsync`, which still gets the focused row handle. The trailing `ShowEditor` calls after the if/else blocks in the NSDLDPIDAdvance and CCOUNTERDPIDAdvance branches stay exactly where they are. `CSETTLEMENTYEAR` is still set only when `cboExchange.SelectedItem` is a `ComboBoxData`. I must also avoid mixing up the grid and the view. Each call has to land on the same object it did before: `CurrentItem` on the grid, `FocusedRowHandle` and `ShowEditor` on the view.

Unsubscribing `GetValidDateCompleted` in the other file has to use the same client instance the subscription used. If the subscribe side still named the old field, the two would no longer line up. So I need to find every place either client field is subscribed, called or assigned, and rename all of them together. The compiler will catch any leftovers.

No automated test really fits a rename. A clean build is the main check, because every stale reference would fail to compile. After that I'd exercise the window by hand and confirm the same behaviour as before. Picking an ISIN fills the row and triggers the ISIN check. Choosing an exchange in the grid sets the counter market type to "FO". Changing the header exchange combo recalculates the settlement year. The UCC lookup chain still hops editors in the same order. Save still calls `SaveInstructionAsync`.